After an .all file has been loaded as target on the global settings or drum kit pages, loading a plain .set or .map file afterwards still saves it as if it were an .all file. Saving must follow whatever file is loaded now. Separately, the global settings slot range check uses the wrong limit and should use the global settings maximum, so a valid slot is neither rejected nor an invalid one accepted.

In the target-loading handlers for global settings and drum kits, target_is_all is only ever set to true when the extension is ".all", and nothing resets it. The flag is shared across pages, so once any .all target has been loaded, later .set or .map targets are written with write_all. The fix is to assign the flag from the extension on every load (true for ".all", false otherwise) rather than adding a reset somewhere else. A reset in some other place would be easy to miss in one of the many handlers. The .eff, .pre and .mix handlers have the same pattern and need the same one-line assignment.

The slot validation for global settings compares j_now against options.inst_max_tr(), which is the limit for presets, not for global settings. It should use options.inst_max_gsp(). A test should load .all, then .set, then save, and check that the plain format is written. It should also check that a slot just above the global settings maximum triggers the out-of-range warning.